When the hamster uncurls after the jalapeño run, it sinks lower instead of rising back to its normal height, and the running loop sound keeps playing. Also, the reset in the later state leaves the timer at zero rather than a full duration. The hamster should return to its proper height, the running sound should stop, and the timer should start full.

In the HamsterState.Uncurl case, JalapenoController reads m_hamster.transform.position and subtracts 0.8 from y. That pushes the hamster further down when it should undo the offset applied while it was curled. My guess is that the curl step lowers it by the same 0.8, so uncurling has to add 0.8 back. That curl step still needs a look to confirm the two offsets really cancel. The case also never stops "Running_Loop", so the loop carries on after running has ended. I'll stop it there through m_player.StopSound, the same call the later state already uses.

In the later state that moves the hamster back to the controller's position, m_timeLeft is set to 0.0f. Code that checks the timer probably reads that as already expired. It should be reset to 60.0f. Calling StopSound twice, in Uncurl and then again in the reset state, should be harmless, but that assumes StopSound on a sound that isn't playing does nothing. A test should pin down three things: the hamster's y after a curl and uncurl cycle matches its starting height, the loop sound is silent after Uncurl, and m_timeLeft reads 60 after the reset.